When the time values are rescaled to a new total, a state whose TimeMin is 0 ends up with infinite or NaN times. Even valid ranges come out skewed, not centred on the state's share of the total. Each state's range should keep its max/min ratio and centre on its share.

In this loop, S is the midpoint of a state's TimeMin and TimeMax, and P = S / t is that state's share of the total. The scale factors are the problem. V is TimeMax / TimeMin and MinV is its reciprocal, so a zero TimeMin divides by zero. Apart from that, the new range is not centred on Value * P. With a total of 1, a share of 0.5, Min 1 and Max 2, the result is Max 1 and Min 0.25, and their midpoint is well off 0.5.

I want each bound to be expressed relative to the state's own average, so I divide TimeMax and TimeMin by S instead of by each other. Multiplying by Value * P then gives a range whose midpoint is exactly the share, and the max/min ratio stays the same. The same example gives 0.667 and 0.333. A TimeMin of 0 now gives a finite range of 0 to 2 × Value × P, with no NaN. A test should pin down both cases.